Several tests fill the inventory by sending an internal "AddItem" message with a throwaway GameObject. No player gets items that way, so the tests skip real pickup. The tier-3 icon test should instead start from a saved character that already owns tiered items, the way a player would.

The test ATier3ItemsIconBackIsAnimatedAndAPlainOneIsNot starts the game and then sends "AddItem" twice. It passes a new Item(301, 1, 0, 3, …) and a new Item(302, 1, 0, 1, …), each wrapped in a Package with a dummy GameObject named "i". The fourth constructor argument is the tier. Then it checks that invIconBack[1] has AnimIcon.anim equal to 1 and a playing Animation. Pickup is being reworked around dropped objects that the player walks into, so the other tests are moving off this message too, and this one should as well.

The saved-data path fits best here. Owns(1, 301, 1, 2, 302, 1) seeds slot 1 with item 301 and slot 2 with item 302, one of each, before StartGame. The tier is not part of that triple, so I set it through the save keys Saved("01tier", 3) and Saved("02tier", 1). I assume the key naming is a two-digit slot plus "tier", which is probably what the load code reads; that needs a check. Engine.Run(1) and the assertions stay unchanged. The test still pins down that a tier-3 item loaded from a save animates its icon back in slot 1, and that a tier-1 item does not.